The workflow menu buttons don't line up with the current workflow definitions. The button loader still asks for workflows by the old trigger and caption-option enums, and it refers to the image resources through a bare `Resources` name that no longer resolves. Menu-button workflows should load again with their custom caption and the "New" icons. That way users can start those workflows from the main menu, and the desktop UI builds against the current domain enums.

GetWorkflowMenuButtons currently pulls workflows from SqlDataCache by casting WorkflowEntryTrigger.NewButtonClick to short. For each workflow it looks for the trigger option whose TriggerOptionEnumId equals WorkflowEntryOption.ButtonCaption, and it skips any workflow without one. The button builder assigns Resources.New and Resources.NewSmall. The workflow enums appear to have been replaced by WorkflowTriggerEnumList and WorkflowTriggerOptionEnumList, and the matching members are probably Menu_Button and Custom_Menu_Button_Text. So I'll point both lookups at those. The short and int casts stay as they are, and so does the rule that a workflow with no caption option gets no button.

The bare `Resources` reference is probably ambiguous or missing now. I'll qualify it as Properties.Resources here, the same way the SQL-update resource loading does. I prefer that over adding a using alias, because it keeps every reference explicit.

The same rename pass reaches other managers: the document-open access mask, the property-value rank mask, the EForm category, and the extra arguments to FormManager and PropsUiGateway calls. Those all need to compile together.

A test should check three things:
- A workflow stored with the Menu_Button trigger and a Custom_Menu_Button_Text option yields one WorkflowMenuButton with that caption.
- A workflow lacking that option is skipped.
- The button value still reads "CreateWorkflow-" followed by the workflow id.